Several UI test classes each define their own small helper for reading a label's text by path: a private `Label` in GuildTeamTests, `Text` in PetTests and ActivityTests. Other tests spell out `Drive.Find(path).GetComponent<UILabel>().text` inline. These copies are duplicated boilerplate, and they can drift apart. The tests should read label text through one shared call, `Drive.Text(path)`, with the same assertions and behaviour as before, so that label reads look the same across suites.

In GuildTeamTests the static `Label(path)` helper returns `Drive.Find(path).GetComponent<UILabel>().text`. It is used three times: for the guild list entry name ("Riverguard"), the team count ("[ff0000]5/5") and the own-team member name ("Wren"). PetTests and ActivityTests each carry an identical helper under the name `Text`. DuelTests and ShopTests inline the same chain. The lookup is the same everywhere, so it belongs next to `Find`, `Click` and `RunUntil` on the shared `Drive` class. I'd rather have one `Drive.Text` than make PetTests' `internal static Text` the common helper. Tests would then depend on another test class, and the guild file calls the same thing `Label`, which shows the naming already diverges.

The new `Drive.Text` has to behave exactly like the old chain. That means no null-guarding and no trimming or stripping of colour codes, because assertions compare raw strings such as "[ff0000]5/5" and "[FFFFFF]Stone Turtle". If a path is missing or has no UILabel, the test should still fail loudly, as it did before. Once the helper exists, I delete the local copies and switch every call site in these suites, including the ones inside `RunUntil` lambdas. Any other suites that use the inline chain probably need the same sweep. No new test is needed: the existing assertions stay as they are, so they keep exercising the helper on every label read.